The torpedo keeps running its acceleration coroutine after it hits something, and the battle tutorial check in the game manager can pile up duplicate instances. Calling StopCoroutine on these should actually stop the coroutine that is already running, so each one ends cleanly when it is meant to.

In the Torpedo class, OnEnable starts the acceleration with StartCoroutine(Acceleration()). The collision handler then calls StopCoroutine(Acceleration()), which builds a new enumerator and has no effect on the one that is running. The existing comment admits this: only the isCollision flag ends the loop. GameManager has the same problem around BattleTutorialCheck, so the stop does nothing there either, and repeated calls probably stack extra checks. Unity's string overloads of StartCoroutine and StopCoroutine refer to the coroutine by method name, so a coroutine started by name can be stopped by name. Keeping the Coroutine handle returned by StartCoroutine would also work. Using names changes less and can be applied the same way in both places.

I'll switch both start and stop to the string form and delete the outdated comment. I'll keep setting isCollision so the loop still ends even if it reaches the flag check before the stop takes effect. Name-based stopping ends every Acceleration coroutine on that component, which is what a single torpedo needs. It only works because both the start and the stop use the string form, so they have to stay paired. A test should check two things. After a collision, the torpedo no longer speeds up. Calling the tutorial check twice leaves only one BattleTutorialCheck running.